The node and edge label layout data keys are reached through unclear names such as `IQZ.TiT` and `IQZ.jiJ`, which hide which key holds node labels and which holds edge labels. Label-handling code across the layouts should refer to these keys by readable, descriptive names so it can be understood and maintained.

In this file, `PlaceEdgeLabels` gets the per-edge `EQJ[]` label mapper through `IQZ.jiJ`, and `AddNodeLabelBounds` gets the per-node mapper through `IQZ.TiT`. Those names say nothing about which key is which, and a mix-up between node and edge keys would be easy to miss. I'm moving every lookup to descriptive names on `LayoutDataKeys`: `TranslatorEdgeLabelLayoutDataKey` and `TranslatorNodeLabelLayoutDataKey`. This is only a rename. The null checks and the early return when `labelData` is null or `node.Degree` is 0 stay the same.

The same keys are read, and in places overlaid with `AddItemData`, in the series-parallel code, the tree content-bounds calculation, partial routing, and the hierarchical and reversed-edge label handling. Every one of those uses has to switch together. Otherwise a writer and a reader could end up on different keys and labels would quietly be lost, since a missing mapper just makes the code skip label handling. I'll check that the new keys are the very same key objects and not new instances. A test should confirm that node and edge labels are still placed and counted in bounds as before, including when the edge-label data is temporarily overlaid and then restored.